Two problems in the privileges view. First, when saving a space's permission fails, only the read checkbox goes back to its earlier state. The write checkbox keeps the value the server never accepted, so the UI shows wrong privileges. Second, expanding a node in the space tree can collapse that same node or its parents, because the selected item is usually not the one being expanded. The clicked branch should stay open, and the rollback should cover both flags.

In the checkbox handler, `item.CanRead` is saved as `before` ahead of the server call, and in the catch block only `CanRead` gets set back. The call probably can change `CanWrite` too, maybe because granting or revoking one flag adjusts the other through the model or the bindings. If so, a failure leaves `CanWrite` out of sync with the server. I'll also save `item.CanWrite` before the try block and put it back in the catch block, then log as before. A test should make the server call throw after both flags have changed and then check that both are back to their earlier values.

`_SpaceTree_OnExpanded` walks every visual `TreeViewItem` and collapses each one whose DataContext isn't the tree's `SelectedItem`. Expanding does not select, so the node just opened, and its parents, get collapsed right away. The fix is to take `a.OriginalSource` as the expanded `TreeViewItem` and leave out that item and every entry where `IsAncestorOf(expanded)` is true. If the source is not a `TreeViewItem`, the filter stays as it is today. Tests should check that a nested expand keeps its whole chain open while sibling branches still collapse.